On machines whose regional settings use a comma as the decimal separator, saving and reloading tutorial progress corrupts the saved tutorial state. Fractional values such as the hint timer come out with commas, which collide with the comma-separated fields, so later fields shift and values come back wrong. Tutorial state should save and load identically regardless of the player's locale.

The save routine builds each active or highlighted tutorial's entry with string.Format under the current culture, joining key, state, progress, target id, highlight id, hintTimer and activeSeconds with commas. Under a culture such as German, a fractional hintTimer is written like "2,5", so the entry gains an extra comma-separated piece and every field after it lands in the wrong slot when the load side splits the record. The load side parses hintTimer with Single.TryParse under the current culture as well, so even a clean value can be misread. My fix is to format the whole entry with CultureInfo.InvariantCulture and to parse hintTimer with the invariant culture and NumberStyles.Float (plus AllowThousands). I prefer this over changing the field separator, because that would alter the save format itself.

The integer fields use the default Int32/Int64 parse and are probably fine, though whether they also want the invariant culture for consistency still needs a look. Saves already written under a comma-decimal culture have misaligned fields and this change will not repair them. A test should set CurrentCulture to a comma-decimal culture, save a tutorial with a fractional hintTimer, reload it, and check the hintTimer round-trips and the other fields land in their correct slots.